The result-label updates in the viewer grid, and the comment save in the viewer helper, pass bare integers (1, 2, 3, 4) to say what kind of label is being changed. A reader cannot tell which number means remark, severity, state or assigned user without looking elsewhere, and a wrong digit is easy to miss. These call sites should name the label kind they mean while sending the same values.

In ViewerGrid, each result-label object built for the web service gets a literal ResultLabelType: 3 for a state change, both in the bulk update and in the single-path state object; 1 for a comment; 2 for severity; 4 for assigned user. CxViewerHelper.SaveResultCmmt also passes a literal 1 to UpdateResultState. The mapping probably lives in CxWSResultLabelType, which has members named State, RemarkMask, Severity and AssignedUser. I plan to cast those members to int at every site rather than add local constants, so the service enum stays the single source of truth.

The comment case needs care. The right member is RemarkMask, not some plain "Remark", and I still need to check that its value is 1, State is 3, Severity is 2 and AssignedUser is 4. The field stays an int, so the cast is needed, and the values on the wire must not change. Any other call sites that pass raw numbers for this field probably need a look too. A test should confirm that each builder (state, comment, severity, assigned user) still produces the same integer as before.